Two things are wrong in the game scene. First, on level 1 the car does not keep the car set that was drawn with the random atlas: after the acrobats land on it, the car sprite changes to a different set. Second, the pause button only opens the pause panel. The game keeps running behind it: game time advances, the car still moves under input, and balls can still be collected. The car should keep its level-1 set through every landing. Pausing should truly freeze play until the player resumes.

The scene builder currently creates the Scenery object with its ChosenLevel component first. Only afterwards does it build the Car, its CarCtrl, the CarSprite (assigned to chosenLevel.car) and the two JumpTrigger children. Components probably get their Start in creation order, so ChosenLevel sets up the level-1 car set before the triggers start. The triggers then likely overwrite that sprite choice with their own default, which is why landings fall back to the wrong set. I could change JumpTrigger or ChosenLevel so that one defers to the other. But the conflict is only about who runs last, and the builder already controls that order. So I will create the car and its triggers before the scenery, keep the sprite in a local, and assign chosenLevel.car from it. A comment will say why the order matters so nobody moves it back. Nothing else in the scenery setup changes. The acrobats are still parented to the car, which now simply exists earlier.

For pause, the PauseButton object gets only an EnablePopup, and deathTrigger keeps a reference to it. Nothing sets Game.pause or stops time, so the simulation carries on behind the panel. I will give the button a small click handler of its own. It prints "Pausou o jogo", sets Game.pause, and sets Time.timeScale to 0. I am keeping this separate from EnablePopup because that component is about showing popups, not game state. The resume path probably already restores timeScale and clears the flag, since "Resumiu o jogo" is printed there. That still needs a look, and so does the Escape key path, because time must advance again after either one.

Edge cases: held movement keys and ball collisions must have no effect while paused. The pause also has to come after a landing, since that is when a player can reach it.

Tests should pin both fixes down. For the car, seed the random generator and check the sprite name after landing and after a further trigger hit. Seed 1 should give the "car02-" set and seed 7 the "car01-" set, and the suffix should advance from 2 to 3. For pause, hold a direction, click pause, then wait, hold the other direction and hit a collector with a ball. Game.time, CarCtrl.X and Game.balls must stay unchanged. After resume, the car's x should match the paused value and time should move on.